The checks that decide whether an entry is a KOMPAS model or drawing, or a library, only accept a full path written as drive letter, colon and backslash. A path that reaches these checks with the other separator (probably "C:/p/part.m3d", or the platform's own separator) is treated as a foreign file. It then gets the "noko" extension flag, a blank reference state, and is left out of the top, sub-model and library counts. Both spellings of the same path should be recognised alike, so that the counts, flags and reference states stay correct wherever the path came from.

Today the form tests paths inline with VB's Like operator against fixed masks. The KOMPAS mask is "[aA-zZ]:\*?*.[aAcCfFmMtT][3dDrR][dDwW]" and the library mask is "[aA-zZ]:\*?*.[lL][cChHtTyY][tTsS]". The backslash after the colon is literal, so "C:/p/part.m3d" fails even though it names a valid model. In this file that affects three places. The file-extension loop appends "noko" for such a path. bIsModelFromTop, bIsModelFromSub and bIsLib all come out False, so nCountFromTop, nCountFromSub and nCountLibs undercount. ReferOrNotRefer returns "" instead of REFS_EXISTS or REFS_NOT_FOUND. The same inline test appears elsewhere in the form: in the submenu enabling (b4KOD, b4M3D), in the reference-replace update of the structure arrays, and in the file-array filling loop. Those spots need the same treatment, or the form will disagree with itself about what counts as a KOMPAS file.

I could widen each mask with a character class for the separator, but that means editing many copies of a fairly cryptic pattern, and they would drift apart. Instead I want one helper, FullPathLike(path, mask). It treats the separator after the drive as either backslash or the platform separator and then applies the unchanged mask. That keeps every call site readable and the masks identical to today's. Checks that only look at the extension, such as "*.[cC][dD][wW]", don't depend on the separator and can stay plain Like. Cutting the directory off a selected item has the same separator problem, so it should also split on the platform separator.

Edge cases: backslash paths must behave exactly as before. Paths without a drive letter, and folder paths without a matching extension, must still be rejected. Mixed separators inside one path should not break the match. A test should cover "C:\p\part.m3d" and "C:/p/part.m3d" both matching the KOMPAS mask, "C:/p/lib.lts" matching the library mask, "C:/p/notes.txt" and a bare folder failing, and should check that the top, sub-model and library counts agree for both spellings.